On the character 4 panel, holding the air pressure tool in place raises the game's progress count once for every physics step it stays in contact, so a long hold counts as many uses. Each separate touch should add exactly one step of progress, keeping pacing fair.

Inside the stay handler for the air pressure tool, after the spray particles are positioned, the code calls Invoke for increaseTimeForAirPressureBy1 and increaseCountBy1 on every stay step. A hold of five steps therefore queues five of each, and four seconds later the count has jumped by five. The progress should be tied to the contact, not to its length. I want to gate the two Invoke calls on countForSound == 1, so they are queued only on the first step of a contact. I still need to check that countForSound counts stay steps and goes back to zero when contact ends. If it does not reset, a second touch would never queue anything. I prefer reusing that counter over adding a new flag or checking IsInvoking. IsInvoking would also drop a quick second touch made while the first call is still pending.

The existing comment describes the per-step queuing, so I will rewrite it to describe the once-per-contact behaviour. The panel 4 test should hold the tool four separate times, five steps each, and then wait past four seconds. It should then expect a count of 4, still at most three sparkles, and audioSource2 no longer playing. That shows a long hold no longer counts as several uses, while separate touches each still add one.